The enemy and weapon scripts are cluttered with one-use temporaries, redundant casts and string-based component lookups that hide what the code does. I want this logic easier to read, with turn-around, health-bar and hit behaviour unchanged.

In Enemy, the charge turn-around reads localScale.x into a local transScale only to pass its negation to lorravelTools.setScaleX. The boss health bar computes amt as (float)life / (float)origLife and then assigns it to healthBarFill.fillAmount. Both temporaries are used once, so I'm inlining them into the call and the assignment. Elsewhere the same tidy-up applies: the bullet scripts move to the typed GetComponent<Enemy>, rocket drops an unused Enemy lookup, and Duterte renames _magMax to _magCurrent and drops its casts.

The one risk is the health bar. Dropping the casts is only safe if life or origLife is already a float. If both are ints, life / origLife becomes integer division and the bar reads 0 until life reaches origLife. So before I simplify that line I need to check how both fields are declared. A test should pin the comment's case, 70 life against 175 origLife giving a fill of 0.4, and check that the charge still flips the x scale's sign.